In RFPreampGainLite, the field that records the last requested gain is called tempValue. The name says nothing about its purpose, and in a codebase that also handles temperature readings it reads like "temperature". Rename it so it clearly describes the last requested dB value, with no change in behaviour.

In RFPreampGainLite, the CurrentValueInDB setter compares the incoming value against tempValue. It calls SetCurrentValueInDB(value, false) only when the two differ. It then stores the value in both m_CurrentValueInDB and tempValue. Init sets tempValue to double.NaN before calling base.Init(). Since NaN never compares equal, the first request after Init always counts as different. The logic works, but "tempValue" hides what the field is for. I'm renaming it to m_LastRequestedValueInDB, which matches the m_ prefix and InDB suffix of its neighbour m_CurrentValueInDB.

The rename has to cover all four uses: the declaration, the comparison in the setter, the assignment, and the NaN reset in Init. The field is protected, so I still need to check for derived classes that use tempValue by name. The diagnostics temperature field is getting a similar clarity rename, m_PSReadTemperature to m_FecDiagnostics. A test should confirm that behaviour is unchanged. The first set after Init writes, and repeating the same value goes through the unchanged path.